In the subtree-swapping code in TreeOperations, the names for the bounds of the region being rebuilt are misleading. "firstEnd" reads as the end of the earlier subtree, but it is really the furthest end of either subtree. Readers can misread the prefix/suffix logic, so the names should say what the values hold.

The method finds the index ranges of two subtrees, mine and other, with SubtreeEndIndex. It then takes the smaller of the two start indices and the larger of the two end indices. Everything before that start becomes the prefix and everything after that end becomes the suffix. Together the two values mark the whole stretch of nodes that the swap replaces. Calling them firstStart and firstEnd suggests they belong to whichever subtree comes first. That only holds for the start. The end is a Math.Max over both ends, so it is probably the end of the later subtree. Anyone checking the slicing could reasonably suspect a bug that isn't there.

I am renaming them to spanStart and spanEnd, which describes the covered range. I am not rewriting the logic to track the earlier and later subtrees separately, because the prefix and suffix only need the outer bounds. Behaviour stays identical. The existing swap tests should still pass, and a case where other comes before mine is worth pinning down if one doesn't exist already.